The local database code has casts that do nothing. One casts an alarm read to IReadData to reach its Read property. One casts the measurement point to IWmbusDevice to get RadioNumber. Others cast the result of CreateCommand to DbCommand, and an int is cast to int. They add clutter and hide the real types, so the code should read cleanly with no change in behaviour.

In FindAlarmRead the null check goes through ((IReadData)iAlarmRead).Read. In FindAndUpdateMeasurementPoint the query compares DeviceType_Id with (int)deviceTypeId, but deviceTypeId is already an int, so that cast is a no-op. In the other files the exception messages cast the measurement point to IWmbusDevice to read RadioNumber, and the upgrade code casts CreateCommand's result to DbCommand. I will drop these casts where the declared type already gives the member. I will not add helpers or restructure anything.

A dropped cast only compiles if IAlarmRead exposes Read, the measurement point type exposes RadioNumber, and CreateCommand already returns DbCommand. The build will confirm each of these. I also need to check that member lookup lands on the same Read and RadioNumber as before, in case an interface has a same-named member or one is implemented explicitly. Existing tests should pin this down: the ArgumentNullException when Read is null, the not-found and duplicate messages, and the lookup by type and radio number.